When a text file is fetched from a URL and the download fails, the cached local copy gets overwritten with whatever the failed response returned. A failed or empty download should keep the old local copy untouched and leave the content marked not ready. Callers should still get their callback when a request was made.

Today the URL branch of GetContent sends the UnityWebRequest and then writes request.downloadHandler.data to file_name_path without looking at the result. It then calls AfterGetContent, sets is_content_ready to true and runs the callback. A 404 or network failure therefore replaces a good cached file with an error body and reports success. The current test even expects no local copy to remain. I plan to guard the write, AfterGetContent and the ready flag with checks on both isNetworkError and isHttpError. I leave the callback outside the guard, so it still fires once the request ends. Checking only isNetworkError, as the local-file branch does, would let HTTP errors like a missing file slip through. While I'm here I dispose any previous request before creating a new one in both branches.

The test should start with existing content ("old") written through SetFromString. For an empty URL, no callback should fire. For a missing file, the callback should fire. In both cases is_content_ready stays false and the file on disk still reads "old".